The menu's top-level water texture indexes its pixels with a hard-coded width of 320. Pixels end up in the wrong spot, or out of range, whenever the map is not 320 wide. The texture should follow the map's actual size, like the other column scans in the project.

In MenuManager, a loop visits each column (i, j). Columns whose block at height 20 is fluid or water get a transparent pixel, and every other column gets opaque white. The pixel index is i + j * 320, so the code assumes the texture row width is 320. The map's width is Map.size, which other code in this change also uses: the Zalievac water pixel update and the GameobjectsGenerator and FishGenerator column scans. If Map.size is not 320, rows shear. If it is larger than 320, the index probably overruns the pixel array. If it is larger, pixels collide. The fix is to use Map.size as the stride. A local constant would just hard-code the width again, and Map.size is the one place the map defines it.

The stride only works if the pixels array and the texture it feeds are Map.size by Map.size, and the loop bounds for i and j match. I still need to check where those are set up. The comment above the index still says 320 and should be updated to match. A test should build a map of a size other than 320 and confirm that the pixel at i + j * Map.size is transparent exactly for columns with fluid at y 20.